When a template has been made the default in the label manager and is then opened in the designer, the designer treats that default mark as an unsaved edit. Closing or saving should ignore the default mark, and an unedited template should not be offered for saving.

Before choosing a prompt, the save path loads the stored template with Ts_LabelFormatBLL.Get and compares it with the model from GetLabel. Today it copies only IdMasterUser from the stored copy, so ownership never counts as a change. FlagDefault is set by the manager, not the designer, so the designer's model probably holds a stale or default value. The comparison then reports a change when nothing was edited, and a save would probably write that stale mark back over the manager's choice.

I could special-case the field inside the comparison. Copying the stored value in, just as IdMasterUser is, keeps one rule: manager-owned fields come from the database. It probably also makes a save keep the current default mark. When dbLabelModel is null (a new template) nothing is copied, and the existing new-template rule still applies. A test should open a default template, close it unchanged without a prompt, and check the mark survives.